When a player talks to an NPC, the quest dialogue shows the quest's name, description and award, but none of the NPC's own services. The storehouse, camp choice, story dungeons, online hook, emperor tasks and guild quests that the NPC's role row lists can't be reached from the dialogue. The dialogue should list each function by its title. Choosing one should ask the server, and the server's answer should close the dialogue and open the matching window or request. These NPCs are how players reach those features, so without this the features stay out of reach.

Today the NPC dialogue's refresh fills questName, questDesc and award from the current quest and ignores the rest of the NPCChatConfig array it receives. The configured functions therefore never appear. Nothing on the client listens for the server's NPCChat reply (protocol 16) either, so even a correct request would get no visible response.

On the display side, I'll add a template button, funcItem, and a UIGrid, funcGrid, to the panel. I'll keep a list of the clones so one dialogue can be reused across NPCs. For each chat entry I clone the template on demand, name it Func_i, set its Label to the entry's label, activate it, and hide any leftover clones from a previous NPC before repositioning the grid. A null chat array counts as zero entries. The template itself stays inactive so it never shows as a button of its own. I'm reusing clones rather than destroying and re-creating them each time, which keeps names stable and avoids churn every time the dialogue opens.

For the request, the button's position in the list is what identifies the function. OnFunc looks the clicked object up in the clone list, returns early if it isn't there, and sends an NPCChat_Chat carrying NpcSn and that index. The server resolves the index against the role's npc_chat and replies. The plain "talked to this NPC" message in XYRoleBound currently also uses NPCChat_Chat. It has to become NPCChat_Client, or the server would probably read the arrival as a function choice. How the clones' clicks get routed to OnFunc still needs a look, since they come from a template.

For the reply, a static OnNPCChat gets registered for protocol 16 in MainPlayer's protocol setup. It ignores replies that have no chat_msg. Otherwise it reads npc_sn and func_id, closes the dialogue, and switches on func_id. That func_id is the chat_proc_id of the NPC's function, which needs a small enum for its values: StoreHouse, ChooseCamp, StoryDungeon, OnlineHook, EmperorTask and GroupTask each open their window or request, and StoryDungeon is passed the npc_sn. The server carries out Teleport and TeleportCamp, so the client has no case for them, and any unknown id just closes the dialogue. I'm letting the server decide rather than opening windows locally from the config, because the server already knows the NPC's role row and may refuse or redirect.

A test against an NPC scenario should pin these points. Talking to 5002 lists 选择阵营 at Func_0 and 帮会任务 at Func_3. Clicking Func_0 sends pid 16 with type Chat, npc_sn 5002 and index 0, opens the camp window, and removes the dialogue from the screen. Talking to 5001 then shows 在线挂机 at Func_1 and no Func_2, which checks that leftover clones are hidden. Func_0 there opens the storehouse, and Func_1 produces the online-hook activity request.